Online boss missions have no record of how much gold the spawned bosses are worth in total. The game already sums their HP and the damage dealt to them. We want the boss gold reward tracked the same way, so it can be shown or awarded to players after the fight.

When MissionBoss sets up, it zeroes BossTotalHp and BossTotalDamage on the game world. As it spawns each boss, it adds that boss's MaxHp to BossTotalHp. GameWorld has a separate boss-creation path that does the same. Each enemy's cash reward lives in lootCash, but Enemy has no accessor for it, so the mission cannot total it. I'll add a public GetLootCash getter on Enemy. Then I'll keep an OnlineBossGold counter next to BossTotalHp: reset it to zero in the mission reset, and add to it everywhere BossTotalHp is incremented.

I'm tying it to the HP accumulation on purpose. Both spawn sites then count gold for exactly the bosses whose HP is counted, and the two totals stay in step. The reset matters because the world object probably persists between missions, and stale gold would otherwise carry over. A test should spawn one or more bosses and check that OnlineBossGold equals the sum of their loot cash. It should also check that a fresh mission starts again from zero. Where the total is read for rewards or UI is a separate matter and still needs a look.